A scene marked as needing a state activates even when that state is not set. For example, a scene that requires the global string state "night" is chosen while no global state exists at all, so it can win over a plain scene. Scenes with a state requirement should only activate once the current state matches what they need.

Inside the isNeedState block, each of the four checks is gated on the current value, not on the needed one. GlobalState >= 0, a non-empty GlobalStrState, StateValue >= 0 and a non-empty StateStrValue each decide whether the comparison runs. When nothing is set, every check falls through to true, and a scene with needGlobalStateString "night" passes. The comment describes the same wrong idea, that an unset current state never blocks activation. The guard belongs on the requirement instead. Compare only when needGlobalStateNumber or needStateNumber is >= 0, or when needGlobalStateString or needStateString is non-empty. A scene that leaves a field unset still ignores that field, and a set requirement now fails against an unset state.

The comparisons and the early returns stay as they are. Only the guards change, plus the comment so it matches the new rule. A test should open a card with a "Night" scene needing global string "night" and a plain "Day" scene, and assert that Day is on and Night is off while no state is set.